The battle scene tests only cover spell selection and closing it. Nothing checks the core of a battle. That means the turn order, the effect of a tutorial refusing a player step, damage and stack death, the courage gain each user turn, and what the exit button does. A regression in any of these would go unnoticed. I want tests that start a battle from a dungeon enemy set or from placed stacks and play it through taps. They should pin down the turn order, the attack outcome, courage, and a lost battle: its popup, gold change, script callback and return to the previous scene.

The existing tests in this class set up a scene through the shared host and check the spell selection flow. For example, they assert that after closing, `scene.selectedSpell` is null. None of them place opposing armies and play turns. Turn sequencing, combat math, the courage counter and the exit path are all untested. Those are the parts most likely to break when the battle logic changes.

I want three tests, each driven only through the public surface the game itself uses. That means `scene.TapTile`, `exitButton.UserTap`, popup buttons and `Host.RunFrame`/`Host.RunUntil`. I avoid calling turn-advance internals directly. Tapping tiles exercises the same path a player takes, so the tests pin behaviour and not structure.

For turn order, I seed `DungeonSession` with an enemy set of one Ghost and three Shipboys and give the player two Archers. After the first frame I expect the session dungeon to be consumed (null). The three placed tiles should hold archer, ghost and shipboy in that order, and the shipboy stack should hold a count of 3. To see the order I need a hook into every phase. A `BattleTutorialLogic` whose single state logs `className.phase` for `scene.currentStack` on each `ProcessPhase` gives exactly that. The same state can veto the first `Move` at `SelectEnd` by resetting `scene.playerAction` to `None`. That covers the case where a tutorial rejects a step. The first tap on a free tile must leave the archer where it is, and the current stack must still be on its original tile. The second tap must actually move it and empty the old tile. The full log string then pins the initiative order and the repeated archer selection after the veto in one assertion. `done` stays false so the state never finishes and keeps logging.

For attacks, damage is random, so exact values would be brittle. With three Shipboys I infer 8 hit points each from the arithmetic I assert against, and total health is 24. I compute hit points lost from the remaining count and `hitPoints`. Two archers should take between 2×2 and 2×5, and the front creature should keep between 1 and 8 hit points. Courage should start at 4 and be 5 after one user turn. I then set courage to `maxCourage` and keep tapping the target until the stack `isDead`. That should clear the tile and empty `cpuPlayer.aliveArmy`. Courage should read 20, and `BattleResult.win` should be set.

For the exit, I register a dummy "worldmap" scene and set `BattleScene.previousScene` to it. I attach a `BattleSceneScript` subclass that sets `goldPlus` to 30 and `goldMinus` to 5 in `OnConfigureBattleResult` and records `OnLose`. Pressing exit should show an `AlertPopup` with the `Battle.Lose` message and call `OnLose`. It should leave `win` false and change gold by +30 −5 on top of the starting 100 that the fixture probably provides. Confirming the popup once it is ready should load the previous scene.

Edge cases worth covering are the veto restarting the same stack's step instead of passing the turn, and the kill loop terminating. `RunUntil` bounds that loop. The helper classes stay private and nested so they do not leak into other tests. Whether the shared host resets `DungeonSession`, `BattleResult` and `previousScene` between tests still needs a look, since these tests write to those statics.